The bibliographic search classes (VLB, KNV, Umbreit, Libras, Booklooker) no longer fit the forms they report to. The search window's `setHighlight` and `AddArtikelToForm` and the register form's `AddRegisterVLB` and `AddRegisterKNV` are probably now delegate values rather than methods. The existing `AddressOf` calls on them therefore no longer compile. Found titles, hit counts and register responses must still reach the UI thread as before, so searching and registering keep working.

In `clsVLBAPI` the register response goes to the register form through `frmRegister.Invoke`. Each found article goes to the search window through `ObjectHandler.MainForm.Invoke`, and for the two VLB catalogues the hit count on `cmd_VLB` or `cmd_VLB_Schulbuch` is also updated that way. Each call wraps `AddressOf` of a form member in the matching delegate type: `Register.Delegate_RegisterResponseVLB`, `Artikel_Suchen.Delegate_HighlightAnzahlGefunden` or `Artikel_Suchen.Delegate_ArtikeltoForm`. If those members are now delegate-typed, VB rejects `AddressOf` on them, because it needs a method.

I will bind to each delegate's `Invoke` method and keep the outer delegate types. I could instead pass the member straight to `Control.Invoke`. That would also work, since `Control.Invoke` takes any delegate type, but I would rather keep the outer delegate types. Wrapping `.Invoke` accepts any delegate with a compatible signature, and the call sites keep their current shape. The same edit is needed in the KNV, Umbreit, Libras and Booklooker classes, and in any other caller that still uses the old form.

One difference matters. The member is now read on the worker thread when the wrapper is built, not on the UI thread. If it is Nothing, building the wrapper probably throws at that point. For the register call that happens inside the existing Try and is swallowed. The VLB article calls sit in no Try in these lines, and that still needs a look. A test should run a VLB and a VLB-Schulbuch search and check two things: articles are added to the window in order, and the right button shows the count. A second test should check that a VLB register response reaches the register form.